In the translate-drag handling, the local variable holding the mouse movement is named `currentMousePosition`, and in the scale-drag handling it is named `mousePosition`. Both actually hold the offset from where the drag started, with Y flipped, not a position. The names mislead anyone reading the projection math, and the two gizmos name the same value differently. Both should be renamed to say what the value is, and they should match. Behaviour must not change.

In the translation drag, `currentMousePosition` is computed as the current mouse X/Y minus `m_mouseStartPosition`. Its Y is then negated, and in each of the three axis cases it is dotted with the normalized projected axis `direction`. The result is scaled by `m_dragFactor` and added to `m_newTranslation`, which starts from `m_oldTranslation` every frame. The comments already say the offset is measured from the drag start. So the value is a displacement, and calling it a "current position" contradicts both the comments and how it is used. The scale handler does the same thing with `mousePosition` against `m_oldScale` and `screenSpaceAxis`.

I'll rename both to `mouseOffset`. It describes what the value is, and using one name in both handlers makes their parallel structure obvious. I considered a name like `mouseDelta` or a name that mentions the Y flip, but the adjacent comments already explain the flip, and "offset" matches the word those comments use. Pulling the computation into a shared helper would also remove the duplication. But that would be a refactor, not a clarity fix, so I'll keep this change to names only.

Every use of the local has to change: the declaration, the Y negation, and the three dot products in each file. `draggedDistance` and `projectionValue` stay as they are. Since this is a pure rename inside method scope, nothing outside these methods should be affected. The build is the main check. A test that is useful anyway would pin the existing behaviour: for a known start point, current point and axis direction, the resulting translation or scale equals the old value plus the dot product times `m_dragFactor`, with Y inverted.